The tile-highlighting UI throws a NullReferenceException when the scene has no object named CustomWorldManager. This happens at setup, and again later whenever the mouse raycast would convert a hit point to a cell. Scenes without a custom world grid should still load and run cleanly. In those scenes the tile selection should be skipped.

Right now, when _worldGrid is null, the code calls GameObject.Find("CustomWorldManager") and immediately calls GetComponent<Grid>() on the result. If that object does not exist, Find returns null and the chained call throws. Later, the raycast branch calls _worldGrid.WorldToCell on RHit.point, so a missing grid crashes there too. The fix is to store the Find result in a local and only fetch the Grid when it is non-null. Then I add a _worldGrid != null check in front of the Physics.Raycast condition so the cell conversion never runs without a grid.

Putting the null check first also skips the raycast when there is no grid, which saves work. If the object exists but has no Grid component, GetComponent returns null and the same guard covers that case. Because the lookup sits inside the _worldGrid == null block, it is probably retried on later passes. I still need to check whether any other code reads _worldGrid or tilePos unguarded. A test should load a scene without CustomWorldManager and confirm no exception and no tile selection, then add the object and confirm that cell positions are computed.